The form crashes in two places. When there is no readable settings file, no oven assignments are loaded, and opening the form fails because it tries to select the first one. Pressing OK with an empty or non-numeric segment number also throws an unhandled exception. In both cases the form should stay usable: it should open without an assignment selected, and it should tell the user to enter a valid segment number.

During setup, the form selects "Front Load", then calls GetOvenType, which fills ovenAssignmentComboBox from settings, and then sets SelectedIndex to 0 without checking anything. If the settings file is missing or unreadable, the list is empty and that assignment throws. I'll only set the index when Items.Count is above zero. With no assignment selected, the OK path probably already prompts for one, as the comment says, but I still need to confirm that. I'll update the comment so it explains the empty case.

In the OK handler, segIndex comes from Convert.ToInt32 on txbSegNum.Text. Blank or non-numeric text throws FormatException, and an oversized number would throw OverflowException. Wrapping the call in try/catch would work, but int.TryParse writes straight into segIndex and covers both failures without relying on exceptions. On failure I'll show "Please enter a segment number.", put focus back on the text box, and return before anything else runs. Tests should cover a blank value, letters, an out-of-range number, and a valid number that still works as before, plus opening the form when no settings file exists.